The test project starts external tools (ffprobe, ffmpeg, openssl, cert-sync, xwininfo) in several places, and each place builds and runs the process by hand in its own slightly different way. Some capture output and some don't, and stderr is handled inconsistently. The recorder test also repeats the polling for a camera result that the camera tests already do. I want one consistent way for tests to run a tool to completion and get its output, and one shared way to wait for a camera result. That keeps the tests shorter and makes them behave the same everywhere.

In the recorder tests, `Seconds` starts ffprobe itself with only stdout redirected, reads it to the end and waits. The cut test starts ffmpeg with no redirection at all and just waits for it, so any stderr goes straight to the test output. Elsewhere, `Downloads` has a private `Run` that sets HOME and the working directory, and `App.Title` spawns xwininfo in yet another way. It is the same job done four times. The recorder test also polls `MelriVanWindows.CameraResult` through `app.Until` itself, which is exactly what `CameraTests.Result` already does.

I'll put a single static `Run(exe, args, home = null)` on `App`. It redirects both stdout and stderr and sets HOME only when a home is given. The working directory is the home, or the project root otherwise. It returns stdout. Because both streams are redirected, I'll drain stderr asynchronously while reading stdout, so a chatty tool can't fill one pipe and block. Then I'll wait for the process and for the stderr read. `Title`, the `Downloads` setup and the recorder test all switch to it, and the private helper in `Downloads` goes away. The recorder file then has no use for System.Diagnostics. For the polling, I'll make `CameraTests.Result` internal and call it from the recorder test rather than copying the lambda.

If ffprobe fails or prints nothing, the trimmed output is empty, the parse fails and `Seconds` still returns 0, the same as before. The cut test should still check the "ok:" path under Recortes. It should also check that the cut's duration falls between 2.5 and 3.5 seconds. Both checks now go through the shared helpers.